The calculated sort-mark part in GenerateMark never gets the sort number written into the mark. This happens because the sort-mark parameter's source no longer matches the value the check expects. Marks built from that part should again contain the calculated sort number.

GenerateMark only writes sortNumber (wrapped in the part's Prefix and Suffix) when the parameter's Source is ParameterSource.AdditionalCalculated and its Guid equals CalculatedSortMarkParamGuid. ConstructSortMarkNumberParameterData is being moved to ParameterSource.Calculated. ToParameterSource now folds both instance calculated kinds into Calculated as well. So the sort-mark parameter will never carry AdditionalCalculated, and this branch will never fire. The simplest fix is to compare against Calculated. The Guid check stays, so other Calculated parameters are still excluded.

I could drop the Source test and rely on the Guid alone. But keeping both matches the existing shape and how the parameter is built now. Any other places that test for AdditionalCalculated or InstanceCalculated on this parameter probably need the same review. A test should build a part from ConstructSortMarkNumberParameterData with a prefix and suffix and assert that the mark contains prefix + sortNumber + suffix. The comment says sortNumber is 0 in the calls shown.